The `Make()` method that assembles the title scene is hard to read. A local called `mode` holds the `MultiplayerMode` object, but a field `m_mode` holds the campaign mode panel, so the two are easy to confuse. `TitleStart` is added to the menu and then looked up again with `GetComponent` twice. Its panel references are also wired in scattered spots in the middle of panel creation. I want the setup to read clearly: unambiguous names, no repeated lookups, and the `TitleStart` wiring in one place. The scene's behaviour must not change.

Right now `Make()` creates a `MultiplayerMode` into a local named `mode` and uses it only near the end, in the `SceneKit.Set` call for `m_uiMatchSettings`. Between those two points it also creates `m_mode`, which is a `CampaignModeUI` panel. Anyone reading `mode` next to `m_mode` has to stop and check which is which. Renaming the local to `multiplayerMode` removes that confusion. The local's scope is this method, and it is used in only one other place, so the rename touches just the declaration and that call.

`TitleStart` is added to the menu GameObject but the return value is thrown away. The code then calls `menu.GetComponent<TitleStart>()` twice: once right after building `m_title` and again after building `m_shop`. Each call fetches a component the method already had in hand. I'll keep the result of `AddComponent<TitleStart>()` in a local `start` and assign both fields through it.

I could keep each assignment next to the panel it depends on. Instead I'll put both assignments together after all the panels exist, just before the tegra label and connection setup. That groups the `TitleStart` wiring in one spot instead of spreading it across the list of panels. The move only works if nothing in between needs `TitleStart.m_title` or `m_shop` to be set already. Those fields are probably read in `TitleStart`'s own lifecycle methods, which Unity calls later than this construction code. Still, I need to check whether `SceneKit.Panel` or `SceneKit.Add` can trigger `Awake` or `OnEnable` on components added earlier and so reach `TitleStart` before its fields are set. `Title`, `Campaign` and the rest run after the new assignments, so they see the same state as before.

Nothing outside this method should need to change, because both the renamed local and the new local are confined to it. A check should confirm that once `Make()` has finished, the `TitleStart` on "MainMenu" has `m_title` and `m_shop` pointing to the created TitleUI and ShopUI. It should also confirm that `MultiplayerMode` still gets its `m_uiMatchSettings` set to `m_matchSettings`.